The customer's mood at the end of a level uses hardcoded 50% and 75% thresholds. So editing the emotion borders in the in-game console's order-result settings has no effect. The mood should follow the borders set there, so designers can tune them live, and a test should prove it.

Today MakePersonMood decides dislike, low rating, happy or delighted from the order percent against the literals 50 and 75. The OrderResult settings exposed in the mobile console are ignored. I'll read OrderResult.badEmotionBorder and OrderResult.defaultEmotionBorder instead. Reading the static fields each time the mood is computed picks up console edits without extra wiring. I'll keep the strict 100 check for delighted.

For the test, I start a level at its rolling phase and open "OrderResultSettings" in the console before play. Then I enter 100 into "Default emotion border" and play through to the level's end without rolling anything special. The customer should show lowRating, not happy. That assumes the dish lands above the bad border and below 100, which probably needs confirming. Because the border is static, the test class must reset defaultEmotionBorder to 75 on dispose so other tests aren't affected.

Driving a real level end also needs the queue to spawn customers at their positions and start from the current level index. The Order job then follows the game cycle instead of wiring the rolling phase by hand.